The ToDictionary helpers for keying a collection by a named property can only be called as plain module functions, with the source collection passed as the first argument. Callers want to call them fluently on the collection itself, the way other collection helpers read, without breaking existing call sites.

Both ToDictionary overloads in modDeclarations take the source IEnumerable as their first parameter. One is generic over the key type. The other keys by String and has an optional blnUpperCase. Today they are ordinary module functions, so a caller has to write ToDictionary(items, "Name") and cannot chain off a query. The module is a VB Module, so marking each overload with the Extension attribute is enough to make items.ToDictionary("Name") work. Existing calls in the plain form keep compiling. I prefer this to adding separate wrapper methods, which would duplicate the reflection logic.

The main risk is overload resolution against LINQ's Enumerable.ToDictionary. Those overloads expect a key selector delegate, so a String argument should bind to ours. I still want to check call sites where a lambda or an Object is passed. The generic-key overload cannot infer Tkey from its arguments, so the type arguments must be supplied explicitly. The exact VB syntax for that in extension form needs checking. A test should call both overloads in extension form, check that blnUpperCase merges "abc" and "ABC" with the later item winning, and check that empty input gives an empty dictionary.